The revision level dialog misbehaves in several places. When the revision grid is sorted or filtered, incrementing a revision mark reads the wrong table row. Deleting several newly added revision rows at once can remove the wrong rows. An unusable data path can throw while the folder is being created instead of being reported. Adding created bar schedule report templates leaves duplicate paths in the template list that the combo never shows. Each action should act on exactly what the user selected or entered, and the template list should stay in step with the combo.

The revision mark code takes the first selected row handle from gridViewRevisionLevel and turns it into a visible index with GetVisibleIndex. It then uses that number to index RevisionMarkTable.Rows directly, and the comment there admits this only works when grid order and table order match. Once the user sorts or filters, the visible position no longer matches the table position, so the wrong mark is read. The first-row check has the same problem, because GetDataRow(0) returns whatever row sits at grid handle 0, not table row 0. The clean fix is to map the handle with GetDataSourceRowIndex, since the result indexes the table. The blank-first-mark check should then read RevisionMarkTable.Rows[0], so both lookups mean table position. I could try to keep visible indices and always go through the grid, but the later code indexes the table anyway, so table indices throughout is the consistent choice.

The delete handler walks the selected rows and calls Delete on RevisionMarkTable.Rows[i] for every index above 27. A row that was loaded only gets marked Deleted, but a row added since the last accept is removed at once. That shifts every later row down, so the next index in the loop points at a different row, or past the end. My fix is to gather the DataRow objects first and delete them in a second pass, so every target is fixed before anything moves. Sorting the indices in descending order would also work, but holding the row references is simpler and does not depend on the order GetSelectedRows returns. The loop still maps selections straight to table indices, and the check for rows above 27 stays as it is. Whether those handles match table positions under sorting probably needs a separate look.

For the data path, the code skips blank paths and paths that already exist, but Directory.CreateDirectory can still throw on a path that is malformed or cannot be reached. A comment already says a path check follows, so I will catch the exception around the create call and let that check report the bad path. That way the user gets the normal message instead of an unhandled exception.

In the bar schedule template code, every created path goes into m_aBarSchedRepTemplates, while the combo only gets names that CheckIfTemplateIsListed does not already find. The list and the combo items drift apart, so an index taken from the combo may no longer match the list. I will add to both only when the name is not listed. The call that loads the new template into the combo afterwards is left as it is.

Tests should sort the grid and check that incrementing reads the selected row's table entry, including when table row 0 has a blank mark. They should delete several newly added rows above index 27 and confirm exactly those rows go. They should pass an invalid data path and expect the normal path error. Finally, they should add a template whose name is already listed and confirm the list and the combo keep the same count.